The room report exporter produces correct documents, but its code is hard to work on. Locals carry names like num, num2 and str that say nothing about their role. Column widths appear as unexplained literals such as 737.0999999999999 and 453.60000000000002, settings are written in hex, and one width is computed and then never read. Anyone adjusting the report layout first has to work out what each value means. I want the report-writing code to read clearly, with every column width and setting explained by its name or value, while the exported RTF stays exactly as it is today.

The exporter builds the room report one table row at a time. After the label column, the width left over is split into thirds and held in num. The five ceiling-grid rows use that width for their middle cell, and the remainder goes to the last cell. The three-column table further down uses it for every value cell. Before the loudspeaker table, num is reassigned to a fifth of the remaining width. A comment already admits that value is never read. The loudspeaker table then uses num2, num3 and num4 for its fixed columns, num7 for the alternating row colour, and str and str2 to build the mapping description.

Nothing here is broken, and that is the constraint I hold to: the output must not change by a single twip. I give each variable a name that says what it holds. num becomes valueColumnWidth, and num5 becomes shortfallLevel, the dB figure formatted into the voltage shortfall line. num7 becomes rowColor. In the mapping section, str and str2 become mappingText and bandLabel. The odd-looking literals also make sense once I see them as centimetres at 567 twips each. 737.0999… is 1.3 cm, 453.6000… is 0.8 cm and 2268 is 4 cm. So I express them that way, through a twips-per-centimetre constant on RTF, as coordinateColumnWidth, numberColumnWidth and lastColumnWidth.

I check that this constant exists on RTF, equals 567 and is an int, and add it if it does not. lastColumnWidth is written as a plain integer product, so an int constant is required. The rounding has to come out the same. 1.3 × 567 rounds to 737 and 0.8 × 567 rounds to 454, matching Math.Round on the old literals. The 4 cm width is exact either way. I keep Math.Round for the two fractional widths rather than hard-coding 737 and 454, because the point is that the centimetre sizes are visible.

The dead reassignment of num to a fifth of the width goes away, since nothing reads it afterwards. The hex settings become decimal: imageResolution is 1000 and labelColumnWidth is 2827. I change both places that set labelColumnWidth, the field initializer and the reset before the summary table, so they stay in step. I leave the colour literals such as 0xe0e0e0 and 0xf8f8f8 in hex, because RGB values read naturally that way.

The comment about the middle loudspeaker column needs its formula rewritten in the new names. That column gets whatever width remains after the fixed columns. On a narrow page it can still come out zero or negative. That behaviour is unchanged, and the comment should keep saying so. The header row and each data row must still repeat the same width expression, so every occurrence has to be renamed consistently. The surrounding model code is getting similar renames, but none of it affects the values this file writes.

A test should export a room with the ceiling grid enabled, a voltage shortfall that does not round to zero, and at least three loudspeakers. The loudspeakers exercise both row colours. The test then compares the RTF output byte for byte against output captured from the current code. It should also cover each mapping averaging case, 0 to 3, plus an out-of-range value. Each should run with A-weighting on and off and with relative mapping on, so the mapping description text is pinned as well.